EnhancedYieldAndTotalYieldUsingPremium does not round the enhanced yield correctly to the configured CustomerYieldRoundingDecimals. The shared rounding helper turns the value into a whole number before rounding, so any fractional part is lost. Customers should see a yield rounded to the configured decimals (for example 6.0606 at 4 decimals), and the unrounded figure should still be available for checking.

In the FXCommonFunction rounding helper, both branches call Convert.ToInt32(dValue) first. When DCDMOD_UseMathClassRoundingFunction is on, that integer is passed to Math.Round with dDecimal and MidpointRounding.ToEven. When it is off, the integer's string goes through string.Format. Either way the fraction is gone before any decimals are applied, so a yield like 6.0606… loses its decimal part. The fix is to convert with Convert.ToDouble in both branches so the real value reaches the rounding step. I am keeping the existing shape of each branch, banker's rounding in the Math path and the formatting path otherwise, rather than merging them, because other callers probably depend on the flag choosing between them. The string.Format path still needs a look, since it is not clear that it applies dDecimal at all.

The current test only compares EnhancedYield with the unrounded value and sets DCDDEN_InternalCostRoundingDecimalsForDisplay, so it never exercises this rounding. I will set DCDMOD_UseMathClassRoundingFunction to Y for entity 1234, with N as the default, check that CustomerYieldNonRounded still holds the full-precision (0.02+0.04)/0.99×100, and check that EnhancedYield comes out as exactly 6.0606. I need to confirm which path produces that figure. TotalYield keeps its existing check.